When a command such as "button Yes" or "wait" loads a new scene, the screen it returns still shows the old scene or a blank first frame. A player sees a new scene only after its first frame, so the text a command returns should show the new scene, like the main menu after quitting.

Right now Game.Command runs one command and then one frame ("wait" runs S seconds of frames) and returns Screen(). If that command loads a scene, the returned screen comes from a scene that has not yet had its first frame. Tests work around this. After saving and quitting, the overworld test waits 3.1 seconds and then checks Scene for "Main Menu" instead of reading the screen. The pause test uses NewGame() instead of the literal steps. I plan to give both paths one helper that runs one more Engine.Frame() when Engine.sceneIsNew is set. That matches how a scene looks at boot. It is better than making every caller add a wait, and it keeps the "wait" semantics the same otherwise.

The tests should pin down that the returned text from the quit sequence already contains "[New Game] (locked)", right after "button Yes". The extra "wait 3.1" stays in place, before "button Continue". The pause test should drive "wait 3" and "button New Game" directly and see "[Resume]". I still need to check that Engine exposes sceneIsNew and resets it after the first frame. If it does not, the extra frame might repeat.